The Duration list in the add-lesson and add-appointment dialogs shows blank entries. The converter that labels these items only understands the old week/day/hour units. The list now offers concrete durations instead, so every value falls through to no label. Each offered duration needs its own translated, distinct text, so users can tell the choices apart.

Today the duration converter pattern-matches `value` against `ScheduleDurationUnitViewModel.Week`, `Day` and `Hour` and returns the "Weeks", "Days" or "Hours" translation. Anything else, null included, yields null. The dialogs' Duration combo boxes probably bind to a list of `TimeSpan` now, so none of those cases ever match and every item renders empty. The converter should match `TimeSpan` values by their `TotalMinutes` instead. The values the dialog offers are 30, 45, 60, 90 and 120 minutes, and each maps to its own `AppointmentDuration…` translation key. The `_ => null` fallback stays for any other span or for null. With that, the ViewModels import is no longer needed.

I have to make sure the translation table actually contains those five keys. The key for 45 minutes is spelled "FourtyFive", and the resource entry must match that spelling exactly. The repetition converter is being reworked alongside to use `AppointmentRuleRepetitionEnum`. A test should open both add dialogs and, for each Duration and Repeat combo box, check that every item container shows non-empty text and that all the texts are distinct. That catches both missing keys and fall-through to null.